In the description panel code of the RasterEngine UI controls, the array holding the split "titleKey,helpKey" description is named `strArr`. The name says nothing about what the array holds, so readers have to trace back to the comment to learn that index 0 is the title key and index 1 is the help key. Rename it so the meaning is obvious, with no change in behaviour.

The code splits `desc` on commas and returns early if there are fewer than two parts. It then sets the first TextBlock child of `descriptionPanel` from the resource named by element 0 and the second from element 1. It uses `SetCurrentValue` so bindings on Text stay intact. The array is called `strArr`, which only states its type, while the comment above it explains that it holds resource keys. I'll rename it to `keys` so the lookups read as "title key" and "help key" on their own.

This is purely a rename inside one method, so the split, the `Length < 2` guard, the indices, the `Strings.ResourceManager.GetString` calls and the muted catch all stay as they are. Every use of the local has to change together: the length check and both index accesses. Nothing outside the method can refer to a local, so no other file needs touching. A test would only need to confirm that "A,B" still fills the title and help from resources A and B, and that a string without a comma leaves both untouched.